In the hive inventory UI, the item type label on box inventory cells and on personal inventory cells shows the wrong text. It is built from the item definition's audio clip value instead of its actual type. Each cell should name its item's real type, such as CONSUMABLE or PISTOL, so players can tell at a glance what an item is.

Both inventory view behaviours fill in `typeText` by passing `itemDef.AudioClip` to `ItemsNamesStorage.GetTypeName` and upper-casing the result. The comment next to one of them even says so. That value describes sound, not category, so the label shows whatever type name happens to line up with the clip value. The definition's `Subkind` is what carries the type. Switching both call sites to `itemDef.Subkind` fixes the label in both places. I also drop the misleading comment rather than reword it. Both cells share the same lookup, so fixing only one would leave the views disagreeing.

The existing hive test already opens a box, takes item "i2" and then opens the personal inventory. I'll add checks there. The first box cell's `typeText` should read "CONSUMABLE", and the first inventory cell's `typeText` should read "PISTOL". Each check sits just before the button press that acts on that cell, so the label is checked exactly as the player would see it. That pins the behaviour to the item's type for both a consumable and a weapon.